In the fire shooting trap, the audio fade-out field is named as if it held a duration in seconds. It actually holds a rate: volume lost per second. The name misleads anyone tuning the trap's timing, so it should be named for what it is. Behaviour stays unchanged.

Today `fadeOutTime` is 4. In the coroutine, the volume drops by `Time.deltaTime * fadeOutTime` each frame. The off wait is `shootTimeOff - 1 / fadeOutTime`. So the value is a rate, and the fade lasts a quarter second. The doc comment already describes it as "volume drops by this per second". Someone reading the name as a time might set it to 0.5, meaning half a second, and get a fade of two seconds instead. The off wait would then go negative, and the cycle run long, whenever `shootTimeOff` is below two seconds. I could change the value into a real duration and divide by it instead. That would change every place the value is used and risk mistakes in the timing. Renaming it to `fadeOutSpeed` keeps the math the same.

The field is private, so the rename should only touch this file. Other scripts are getting similar naming cleanups at the same time. Since nothing behaves differently, I don't need a new test. I'll only check that a cycle still takes on + off seconds. The existing behaviour where a `shootTimeOff` below 0.25 gives a negative wait stays as it is.